The zone command still reads the namespace of catalog entries under the old property name, so it breaks with the reworked config catalog. Users must keep seeing namespace-qualified account names when an account is unknown, and qualified zone names as keys in `--json` output.

In ZoneCommand, two places qualify catalog entries by calling entry.LocalNamespace.Qualify(entry.Name). The first builds the "comptes déclarés" list for the error raised when TryResolveAccount returns null. The second builds the flat ordinal dictionary written by the JSON zone listing. The catalog and config code is being reworked around ConfigNamespace and the exit codes, and I expect the entries returned by AllAccounts and AllZones to expose their namespace as Namespace. I will point both call sites at that property. I could keep a LocalNamespace alias on the entry type instead, but then the same thing would have two names, so I am not doing that.

Nothing else changes here. The empty-catalog message stays the same. The ToDictionary call still throws if two entries qualify to the same key, as it does now. Other readers of LocalNamespace across the commands still need a look. Tests should check that JSON keys are qualified zone names, and that an unknown account produces an error listing the qualified declared accounts.